The validation for HOOPS graphics slots accepts only Round and Oblong shapes. Callers elsewhere now describe slots as Round or Square. Square slots should be accepted, drawn and turned into geometry of the matching slot type, so that they display instead of failing as an invalid shape.

Right now the validation method returns false with "invalid slot shape {Shape}, {(int) Shape}" unless Shape is SlotShape.Round or SlotShape.Oblong. It then builds the geometry with Slot.TypeOfSlot.Round or Slot.TypeOfSlot.Oblong. The code that builds these slots from CAD components sets hoSlot.Shape to SlotShape.Round when slot.SlotType is TypeOfSlot.Round, and to SlotShape.Square otherwise. Under the current check that Square value is always rejected. The Oblong names probably no longer match the slot enums the rest of the code now uses. The fix is to use Square in the drawable-shape check, in the ternary that picks SlotType, and in the comment.

I am not adding Oblong back as an alias. A third accepted value would make the two-way Round/Square mapping ambiguous. Values that are not defined, such as a cast integer, must still be rejected, and their numeric value logged. Other places that still use Oblong need a look. Tests should check that Round maps to TypeOfSlot.Round and Square maps to TypeOfSlot.Square, and that an out-of-range cast returns false with the logged message.